Reading a saved user option from the registry can hand back a value of the wrong type: it might be a string where a number is expected, or some other stored shape. Today each option class wraps its own read in an empty try/catch and quietly falls back to its default. I want the section-level read to always return a value of the default's type, falling back to the default whenever the stored value can't be converted. The option classes should then no longer need their own guards.

Right now GetValue on the section opens the subkey under strKeyName. If the key is missing it returns the default. Otherwise it returns key.GetValue(name, defaultValue) as-is, as an Object of whatever registry type happens to be stored. The boolean option and the integer option each call it inside a Try with an empty Catch, then apply CBool or CInt, so a failed conversion leaves Value at the default. The integer constructor's comment even says non-numeric values stay at the default. That logic is duplicated, and any other caller of GetValue gets no protection.

I'll put the conversion in GetValue itself. I use Convert.ChangeType with defaultValue.GetType(), catch any exception and return defaultValue, and keep closing the key in Finally. Then the caller's CBool and CInt act on a value that already has the right type, and the local Try blocks can go. The integer comment drops the note about non-numeric values because that rule now lives in the section's comment. Other callers of GetValue probably exist and still need a look to make sure the new coercion suits them.

Some edge cases. A Nothing default would make GetType throw before ChangeType. The catch then returns the default, which is Nothing, and that is acceptable. Convert.ChangeType may turn values like "1" into a Boolean differently than CBool did, which is worth checking. Tests should cover a missing key, a missing value, a numeric string stored for an integer option, a non-numeric string falling back to the default, and a valid DWORD or boolean round-trip.